Registering an event on ZXEventManager without a handler throws when that event id is already registered. This happens, for example, after an event's handlers have been unregistered. Repeat bare registration should be harmless: it should keep the existing event so later handlers attach and run normally.

Today, RegisterEvent with a null handler always builds a new list and calls _EventDict.Add. If the id is already a key, that throws ArgumentException. The current test even pins this down as expected behaviour. Code that re-declares an event defensively crashes instead. I want the bare registration to add the key only when it is missing, so an existing entry stays as it is. I'll use a ContainsKey guard, not overwriting the key with a fresh list, because overwriting would silently drop any handlers still attached. RunEvent should also iterate over a copy of the handler list. That way a handler that registers or unregisters during dispatch cannot disturb the loop.

The test I'm replacing expects the throw, so it has to go along with the System using it relied on. The new test registers a handler, unregisters the event, registers it bare, then adds a second handler and runs the event. It asserts that only "second" is called. That pins both that the repeat bare registration does not throw and that the event still works afterward.